When an add-in sets `AddInUtility.IsHideSystemInNotify` to true, clicking the main window's close button never closes it. The window only minimizes, so users cannot quit that way. Closing should either ask first (exit tip on) or exit straight away.

Right now `OnFormClosing` handles three cases when `CloseReason` is `UserClosing`. If `IsHideSystemInNotify` is true, it sets `e.Cancel` and sets `WindowState` to Minimized. If it is null, it shows the "确定要退出系统吗？" OK/Cancel box and cancels on anything but OK. If it is false, it lets the close go through. The true case is the problem: the close button stops meaning "close". It drops the window to the taskbar without exiting, and nothing here gives the user another way to quit. I will not build a proper hide-to-tray path. Instead I will drop that mode, so closing either asks or exits.

I can fold this into one condition: user closing, the flag null, and the box not returning OK cancels the close. Short-circuiting means the box only appears for user closes while the tip is on. Other close reasons still go straight to `base.OnFormClosing`. A value of true now behaves like false and exits without asking. Any add-in that sets true probably still needs a look. The summary comment here and the field's doc comment both need rewording to drop the minimize wording. Tests should cover four things: null with Cancel keeps the form open, null with OK closes it, false and true both close with no prompt, and a non-user close reason never prompts.